Our game services talk to the server with bare numeric custom-message IDs scattered through the code. For example, the arena service registers replies on 226 and 227 and sends requests on 131 and 132. March, talent book, union, pay, player, transport and pub services do the same with their own numbers. Nothing says what a number means or whether it is an outgoing or incoming ID, so it is easy to pair the wrong reply with a request, or to mistype one in a register/unregister pair. I want every message ID referred to by a readable name from one shared place. The values and behaviour on the wire must not change.

The arena service registers OnArenaChallengeCustom on 226 and OnArenaReportCustom on 227 during setup, and unregisters the same pairs in Stop. Every request goes out through Helper.Net.SendCustom on 131 or 132. The paged challenge query, the UID list request, RequestBattleArenaStartPanelData, the army-ID request and RequestBattleArenaGetReward all use 131. RequestBattleArenaReportDetail and RequestBattleArenaReportList use 132. Nothing in the code ties 131 to 226 or 132 to 227 except that I happen to know they belong together. The same problem repeats across the other services, for example 225/124 for march, 421/327 for talent book, 500/600 for pay and 406/307 for transport.

The underlying issue is that these are two separate number spaces, client-to-server and server-to-client, written as plain ints. A reader can't tell which space a literal belongs to. A typo in one half of a RegistCustomCallback/UnRegistCustomCallback pair compiles fine and leaves a handler registered after Stop. I'd rather give each ID a name once and reference it everywhere.

I'll put the IDs in two shared tables, Define.ServerMsgDefine for incoming replies (SERVER_CUSTOMMSG_ARENA_CHALLENGE, SERVER_CUSTOMMSG_ARENA_REPORT and so on) and Define.ClientMsgDefine for outgoing requests (CLIENT_CUSTOMMSG_ARENA_CHALLENGE, CLIENT_CUSTOMMSG_ARENA_REPORT and so on). Per-service private constants would be the quickest fix, but they would scatter the table again, and nothing would stop two services from defining the same number under different names. One enum covering both directions would blur the distinction I'm trying to make visible. Keeping two classes whose names state the direction, with matching suffixes like _ARENA_CHALLENGE on both sides, makes the request/reply pairing readable without extra machinery. The members should be plain int constants rather than enum values. That way they drop straight into RegistCustomCallback, UnRegistCustomCallback and SendCustom without casts, though I still need to check the parameter types of those calls.

The edge cases are mostly about not changing behaviour. Each constant must equal the literal it replaces exactly. Registration and unregistration in each service must reference the same constant so the pair stays symmetric. I'm deliberately leaving the sub-command ints pushed into the VarStore as they are, such as the 1, 2, 4 and 0 in the arena requests. They are payload contents rather than message IDs and are out of scope here. The existing comments that mention 226/227 and 216 still describe the real values, so they can stay. Event listener IDs such as 99001 and 98004 are also a separate concern.

This has to be done in every service that calls RegistCustomCallback, UnRegistCustomCallback or SendCustom with a literal, or the cleanup stays half-finished. That covers march, talent book, union, pay, other-player lookup, transport and pub, and probably more that I still need to grep for. The two define classes need an entry for each of those IDs. Grepping for any remaining numeric first argument to those three calls afterwards is the check that nothing was missed.

A test should assert that each constant keeps its former value. For arena that means 226 and 227 on the server side and 131 and 132 on the client side, and the same for every other pair. It should also start and stop a service and confirm the callback registered on a given ID is the one removed. Finally, it should capture the message ID passed to SendCustom for each arena request method and check it is unchanged.